When a signed-in player starts the game, the loader signs in again using an email and a password kept in plain text in player preferences. We don't want to keep the password at all. Players who were signed in should still get their cloud data at startup. Everyone else should fall back to the local save.

Right now the preloader reads "IsSigned". If it is set, it shows the loading UI and calls SignInWithEmailAndPasswordAsync with the stored EMAIL and PASSWORD in a plain ContinueWith. AuthController writes that PASSWORD after both registering and logging in. It also opens the login panel only when both values are present. The Firebase SDK already keeps the signed-in user on the device, so the stored password isn't needed. I'll take auth.CurrentUser and call ReloadAsync to check it with the service again. If "IsSigned" is 0 or there is no current user, the preloader loads the local file. I'll also blank any PASSWORD left by older builds. The canceled branch is currently empty and falls through, so it should load the local file and return.

These callbacks touch PlayerPrefs, the UI and GameData. So I'm switching them to ContinueWithOnMainThread here, in AuthController, and in the cloud read in GameData. AuthController stops saving the password and decides whether to show the login panel from the email alone. The tests should pin down three things. A start with a kept Firebase user loads the cloud money. A start flagged as signed in but with no kept user keeps the local file. After register or login, PASSWORD is empty.